The Excel export of exam questions fills the 所属课程类型 column with the last-modified time and not with the question's course sort. The exported sheet should show each question's sort ID in that column, so that exported rows can be matched back to their sort.

The export pairs the titles in sExcelTitle with the field names in sExcelValue by position, seventeen of each. The third title is 所属课程类型, but the third field name is uUpdateDate. So that column shows the update timestamp, and the same uUpdateDate also appears again in sixth place under 开启时间段. The field that holds the question's sort is probably sSID, the one the list page filters on through its sSid query string. The fix is to put sSID in third place. I am only swapping the mismatched name, so the title list and the column count stay as they are, and no later column shifts position.

I am leaving the sixth entry under 开启时间段 alone. Whether it is correct still needs a separate look. A test should filter the list by sort S+Run, trigger the LnkBExcel postback, and check that the row for q-Run has S+Run in the column after the title.